In the certificate activation path, the boolean that blocks activation when component certificates are not yet deployed has a misleading name: it reads as "validate if deployment is complete", but it is true when deployment is incomplete. Rename it so readers understand the guard without tracing its logic.

The local validateIfDeploymentIsComplete combines activationCancellationFlagFromController with the awaited result of CertificateDatabaseService.ValidateComponentCertificatesNotDeployed for the root thumbprint. When it is true, the code logs "Certificate activation cannot start if deployment is not complete" and throws InvalidArgumentException with ErrorCode.CertificateDeploymentNotComplete. The value therefore means deployment is incomplete, which is the opposite of what its name suggests. Anyone reading the if statement would reasonably think activation is rejected when deployment is complete.

I am renaming the variable to deploymentIsIncomplete. I am not inverting the boolean or changing the condition, because a rename leaves the short-circuit on the controller flag and the database call exactly as they are. This is a rename of a local variable only, so no other file needs to change and behaviour stays the same. The existing tests, if any cover this path, should keep passing: activation is rejected only when the controller flag is set and certificates are not yet deployed.